The validation helpers in the shared sign-in utility class are harder to read than they should be. The phone-number regex sits in a field called `path`, which suggests a file path rather than a pattern. The phone and email checks also run a regex and then copy its result through if/else branches and temporary flags. I want these helpers cleaned up to read plainly, with no change to what they accept or reject, because the registration and reset-password forms call them.

Today the class holds a private static string named `path` that is really the phone regex. The phone check first requires an 11-character input. It then stores `Regex.IsMatch(phonenumber, path)` in a local `right` and returns true or false by branching on it. `IsEmail` sets a flag `r`, calls `Regex.Match` with a local pattern `s`, branches on `m.Success` to set `r`, and returns `r`. Both routes come down to returning the match result directly. I'll rename `path` to `phonePattern` and return `IsMatch` straight away. For `IsEmail` I'll rename `s` to `pattern` and use `Regex.IsMatch` in place of `Match(...).Success`, which gives the same boolean for the same input and pattern. I'm keeping both regex strings exactly as they are, along with the 11-length guard and its else branch. This is a readability pass only, so I'm not touching the rules themselves, including the odd `[^4,\D]` class.

The field is private, so the rename stays inside this class. I'll still search the project for any other use of `path` in this file before renaming. Callers such as the reset-password form use `SignInPublic.IsEmail`, and its signature doesn't change. Passing null to `IsEmail` still throws, just as before. A test should pin behaviour with fixed cases: valid and invalid 11-digit numbers, including a 154 prefix, inputs that aren't 11 characters, and emails with and without a dotted domain.